Importing a VLESS share link that has no `security` query parameter crashes with a null reference instead of producing a config. Such links, e.g. plain or unencrypted ones, should be parsed normally and treated as not using Reality.

In `VLessOutboundFormat`, both `ResolveStreamSetting` and the method that builds the outbound with the `proxy{port}` tag read `queryParameters["security"]` with a null-forgiving `!` and call `ToLower()` on it. `HttpUtility.ParseQueryString` returns null for a missing key, so any URI without `security` throws at that point. The `!` only silences the compiler; it gives no protection at runtime.

I'll switch both places to the null-conditional `?.ToLower()`. Comparing the result to `"reality"` then yields false when the parameter is absent, so `isRealityEnabled` is simply false and parsing carries on. That is better than throwing a nicer error or defaulting the string to something, because a missing `security` legitimately means no Reality. The `shortId` handling already guards with `IsNullOrWhiteSpace`. The other parameters read further down still need a look for the same `!` pattern. A test should parse a VLESS URI without `security` in both methods and assert no exception and Reality off, and check that `security=REALITY` still enables it.